When loading the activity items fails, the form shows the error message. Later, validating before saving can then crash on an empty item list. Validation should not crash in that case. It should show the normal message asking the user to enter an increase amount for at least one activity.

Right now the load code wraps the fetch of lstItems in a try/catch. It shows the exception through OkErrorMessage and then goes on to check whether lstItems is null. The catch never resets lstItems, so after a failure the field may still hold stale data from an earlier load, or may be null. The validation method then calls lstItems.Where(l => l.PriceNew > 0M) with no null check, and that throws if the list was never filled.

I will clear lstItems in the catch so that the existing null check after it always sees a failed load. I will also guard validation with a lstItems == null check, which falls through to the existing "enter an increase" message. I am guarding here rather than starting with an empty list because the null check after the load probably depends on null meaning "no data". A test should make the load throw, then run validation, and confirm it returns false with that message and no exception.